The yield curves need to handle maturities past 360 months and points supplied in any order. A curve whose points run out to 480 months, or whose points are set longest-first, should give the same sensible rates as a short curve set in ascending order. In particular, a cubic curve built from only two points should be a straight line between them. Long-dated scenarios depend on these curves, so wrong or missing rates past 30 years would quietly corrupt results.

The existing tests only build curves from points at 12 and 24 months, set in ascending order. Linear interpolation and extrapolation, and the monotone behaviour of the cubic curve, are checked only on that range. Nothing checks a point beyond 360 months or points entered out of order. I suspect the curve classes assume a maximum maturity or sorted input somewhere, such as a fixed-size grid or a tangent calculation that looks only at the next point. I still need to confirm that in the curve code before changing it.

For the cubic curve, the cleanest invariant is this: with two points, the tangent at each point equals the secant between them, so the Hermite segment collapses to a line. Testing the midpoint against the average of the two annualised rates then pins both the tangent rule and the ordering, with no cubic arithmetic to reproduce. I use 360 then 12 for the reversed case and 12 then 480 for the long case. The midpoints are 186 and 246, and both should equal the average to 12 decimal places. The linear curve gets the same 12-to-480 midpoint check.

The bond-data curve interpolates nothing, so I add a 480-month point to its existing test. The point at 24 must still come back, and 18 must still give 0.0, so a long point should not disturb lookups or storage. Other parts of the project are also moving from the concrete curve classes to the curve interfaces. That is separate from the interpolation fix, but the curve code I touch should stay usable through those interfaces.